Ticking a box in the channel grid with the mouse does not reach the filter's channel mapping under Mono. Only setting the cell value in code does. A single real click on a box should update the mapping at once, with no further click needed, and the test should prove this.

The test now sets grid.Rows[2].Cells[0].Value = true directly. That never exercises the path a user takes, so it passes even though a real click under Mono leaves the box in edit mode. Mono's grid does not report the clicked check box as dirty, so the commit-on-dirty handler never fires. CellValueChanged, and so GridChanged, waits for a second click elsewhere. The fix in ChannelGrid is to end the edit on CellContentClick.

For the test, I want one click shaped like the mouse's, aimed at the centre of the cell's display rectangle (column 0, row 2), with nothing after it. I invoke Control's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection rather than a UI automation tool, so it stays headless. Then I read getChannelMapping and assert that [2,0] is now set while [0,0] and [1,1] are kept.